The device settings code for the microphone list uses local variable names that say nothing about what they hold. A counter that numbers the microphones is called "zero". The digit parsed from a typed character is "num", and in another place "num2". The parsed microphone count is also "num", and the text of the trailing empty combo box entry is "str". This makes the input validation and the labelling logic hard to read and review. The variables should have names that describe their role, and behaviour must stay exactly the same.

The settings code numbers each SettingsItem by prefixing "麦克风" to a pre-incremented counter, and the labels start at 1. That counter is named "zero", which only reflects its starting value and misleads anyone reading the loop. The same loop appears in two places: once after ItemsSource is assigned, and once after InitDevSettinsList and InitAntiCrosstalkDevSettinsList run. I will rename it to micNumber in both places so the two stay identical.

The key-input handler turns a character into an integer with ch - '0'. It rejects the key if the result is above 9 or below 0, and on one branch it also rejects odd values. That variable is "num". Further down, a second conversion, c - '0', is rejected if it is above 8, and that one is "num2". I will call them digit and lastDigit. "lastDigit" is probably right for the second, since that check seems to apply to a final character, but I should confirm this against how c is chosen before settling on the name. In the text-changed logic, "num" holds the value parsed from TbMicNum.Text with int.TryParse. It drives the loop that adds columns while ColumnDefinitions.Count - 5 is less than it, with an early return at a count of 10. micCount describes that value. In the combo box handler, "str" is the content of the last item, which is compared against the selected content to clear CompleteDevName and DevName. emptyText names it.

This is a pure rename. Every comparison, bound and control path stays as it is. I avoid reshaping the logic, such as merging the duplicated numbering loops into a helper, because the goal is readability with no change in behaviour. I need to make sure every use of each renamed local is updated, including the out parameter, and that no new name clashes with another variable in the same scope.

No behaviour changes, so tests only need to confirm what already holds. Labels should still read 麦克风1, 麦克风2 and so on. Keys outside 0–9 should still be rejected, and so should odd digits on the restricted branch and a final digit above 8. Columns should still stop growing at 10.